When the web app runs under a culture that writes decimals with a comma, such as many European locales, saving or searching tax audit assessment entries with a taxable amount or tax payable amount fails or sends wrong values. The amounts go into the generated SQL with a comma as decimal separator, so the database call does not see the intended number. Amounts must reach SQL Server in the same decimal format whatever the server or user culture, so that assessment entries save and filter correctly everywhere the app is deployed.

The class builds a stored-procedure call as one string, adding ` , @Name=value` pieces for each filled property. TaxableAmount_1, TaxableAmount_2, TaxPayableAmount_1 and TaxPayableAmount_2 are turned into text with a plain ToString() and passed to MyCode.Utils.valNull with true. A plain ToString() on a numeric value uses the current thread culture, so under a comma-decimal culture an amount like 1234.56 becomes "1234,56". Inside an EXEC argument list a comma splits parameters, so the call either fails to parse or gets a wrong value. The FK properties are probably integers, whose plain ToString() output does not depend on culture, and the dates already go through MyCode.Utils.ToDateString, so I leave both alone.

The smallest fix is to format the amounts with CultureInfo.InvariantCulture, which always uses a period and no group separators. Setting the thread culture for the whole request would also work, but it would change how numbers and dates show in the UI, which is not what I want. Moving to real SqlParameters is the better long-term shape, but it would change how every one of these builders runs its query, and that is a larger task than this bug. So I add a using for System.Globalization and change only the four amount expressions.

These properties are probably nullable decimals, and Nullable<T> does not offer ToString(IFormatProvider), so I use the null-conditional call with ?? "" to keep the argument a string. The ternary already skips the piece when the value is null, so the empty fallback should never be used; it is only there so the types fit. The same string-building pattern exists in several other model classes, such as the search and save builders for assessments, and they need the same four amounts fixed so that no path still uses culture-dependent formatting. Other decimal fields elsewhere in the project probably need a look too.

A test should set CurrentCulture to a comma-decimal culture, give an amount such as 1234.56, and check that the built string contains "@TaxableAmount_1=" followed by 1234.56 with a period, and no comma inside the value. It should also check that a null amount still adds nothing to the string.